The pack-opening code that draws random players uses local names that say nothing about what they hold. `script1` is the database accessor, `selectedListtwo` and `selectedListthree` are two dice rolls, `post` is the query result, `rel` is a parsed rating, and `selectedP` is the index of the best card. Anyone reading the draw, the class-band lookup or the scoring logic has to work out each one from context. The same cleanup is being done across the other card-loading scripts. The goal is readable names here as well, with no change at all to how packs are drawn, scored or displayed.

Today the method that fills a pack gets the `dbAccess` component into a local called `script1`, opens "players18.db" on it, and closes it with `script1.CloseDB()` after the loop. For each slot it draws two uniform rolls over 0..1599, `selectedListtwo` and `selectedListthree`. It then draws `Random.Range(0, 3)` and uses the first roll when that comes out as 1, otherwise the second. It queries the class table by id into an ArrayList called `post` and reads the twelve columns 1 to 12 from `post[0]`. For class "r" it parses the rating into `rel` and scales the score by bands. A separate helper scans the six filled rows and returns `selectedP`, the index of the card with the highest rating, where column 13 also plays a part.

Nothing here is broken. The need is readability. The names are either generic (`script1`, `post`) or hint at the wrong thing: `selectedListtwo` sounds like a list selection, but it is a roll that gets written into `selectedList`. The other scripts in this cleanup use `db` for the accessor, and one of them uses `rows` for a `SingleSelectWhere` result, so I'll use the same names here. That lets a reader move between the files without translating. For the rest I'll use `firstRoll`/`secondRoll`, `ratingValue` and `bestIndex`.

I'm deliberately renaming only. The roll selection could be collapsed, since the comment already notes that picking one of two uniform draws is still uniform. But folding it into a single `Random.Range` call would change how many values are pulled from the generator, and with it every later draw under a fixed seed. The long band tables and the class-"r" multipliers look like candidates for a data table, but that is a behavioural refactor that needs its own review. I'm keeping the existing comments, and the branch structure and order of every `Random.Range` call stay exactly as they are.

The main risk in a rename is collision. Before using `db`, `rows`, `firstRoll`, `secondRoll`, `ratingValue` and `bestIndex` I need to confirm the class has no field or property with any of those names. If it did, the local would shadow it, and some later reference in the method could quietly change meaning. I also need to catch every use of the old names. `script1` is used at the top of the method, in the `SingleSelectWhere` query inside the loop, and at `CloseDB` near the end of the method, and `post` is indexed twelve times, so a missed reference should just fail to compile rather than misbehave. I'll also check that nothing outside the method, such as an inspector binding or a string-based lookup, relies on these names. As locals, they probably can't be reached from outside.

No other call sites need to change, because none of these are public members. The helper's return value still means the same thing to its callers. The companion renames in the other scripts are independent edits that follow the same convention.

For verification, the project has to compile cleanly. With a fixed `UnityEngine.Random` seed, opening a pack should produce the same selected ids, names, card scores and best-card index as before. Opening a pack in each pack option and comparing the chosen players and their displayed stats against the previous build should show no difference.